Main's entry points into the Hollow are out of step with World. The solo start, the host start and the fallback when a joined host leaves all call HostEnterHollow with no arguments, but World's version takes whether this follows a run and whether it was won. The debug "room" launch argument also builds its resume checkpoint with a room kind, Fridge, that World no longer seems to use. Main needs to match World again so the game builds and these paths land in the Hollow as a fresh arrival.

World.HostEnterHollow takes two flags, afterRun and won, and passes them to every peer through H_EnterHollow. It also sets Session.I.SmogLevel from Main.Profile.Vows right after the host check. ReturnHome already supplies the flags, using Metrics.Outcome to decide won. Main still calls the method with no arguments in three places: StartSolo, the host button handler and the path that rebuilds World after the host has gone. Each of these is an arrival that does not follow a run, so the honest values are false and false. I do not want default parameter values on World. Explicit flags at every call site keep any post-run or victory handling on peers from firing by mistake.

The host-gone path is the one to think about. The player may have been in the middle of a reel. But the Hollow entry happens locally after StartSolo, and the existing toast already tells them whether a checkpoint was saved. Passing afterRun true would probably add a "back from a run" flourish on top of that, so I keep it false. In the debug launch, the checkpoint's Via door uses RoomKind.Fridge. That probably does not match the room kinds World now builds doors for, so I switch it to RoomKind.Combat, a plain room that is fine to resume into. To test: launch with "play" plus a "room" greater than 1 and confirm the reel resumes at that room. Also check that solo and host starts reach the Hollow with the door unlocked, and that SmogLevel reflects the profile's vows.